Saving payments through the merge can attach the returned database IDs to the wrong payment when payment names use mixed case. The stored names come back uppercased, so the input and output lists sort differently. Each payment needs to get the ID of its own row.

Right now the code sorts `payments` and `mergeResults` with a plain `OrderBy( p => p.Name )` and then pairs them by index. The existing comment already notes the risk. Output names are uppercased on insert. The default string comparer is culture-sensitive, so the two lists can land in different orders when the input names differ only in case or include mixed-case letters. Position i then no longer refers to the same payment. I'll pass `StringComparer.OrdinalIgnoreCase` to both sorts so they order names the same way regardless of case. That keeps the index pairing, which is cheaper than building a lookup. The same bug is in the category, product category, tax and subcategory merges, so I'm applying the same comparer there.

One edge case stays open. Two inputs whose names differ only by case compare as equal, so the stable sort keeps them in their original relative order, which the two lists need not share. That probably clashes with uniqueness in the table anyway and still needs a look. The comment will change to say the names are compared without regard to case. A test should merge a few payments with mixed-case names whose default sort order differs from their uppercased order, and check that each payment ends up with the ID of its own row.